In the bank account query dialog, pressing Clear wipes the currency even when the caller has fixed it and the currency box is disabled. The user then cannot pick it back, so later queries run without the currency. Clear should keep a fixed currency and reset everything else.

Today ClearQueryCon clears QUERYCON and adds one fresh row from NewQUERYCONRow, so every field goes back to its default. That includes CURRENCY_CD. When the opener has preset the currency and disabled cmbCurrency, the user has no way to enter it again, and the next query loses that constraint. I will use cmbCurrency.Enabled as the sign that the currency is fixed, because the disabled box is the only thing marking it as fixed. Before clearing, I read CURRENCY_CD from row 0. Ahead of the Clear, row 0 still exists because the table always holds exactly one row. I write that value into the new row. When the box is enabled I write DBNull, so an ordinary clear still blanks the field.

The same ClearQueryCon pattern appears in the sibling query forms in other modules, and each needs the same fix. A test should open the picker from a flow where the currency is fixed, press btnClear, and assert that QUERYCON row 0 still has CURRENCY_CD "CNY" before the query runs.